The test fixture that builds the company CRM database is too thin for the WhatsApp work. Its Configuracion table holds only the NIF and the number of account digits. The database has no customer contacts and nowhere to log WhatsApp exchanges. Tests that drive the WhatsApp flow, with a relay, a phone number id, token and secret, a per-contact access switch, and a log of each message with its intent, result, document and destination email, cannot run against the fixture. We want the fixture to carry that configuration, a contact cleared for WhatsApp, and an empty log to check afterwards.

Right now the EmpresaCrm fixture creates a Configuracion table with just "NIF" and "NumDigCuentas", beside the usual Paises, CodigosPostales, Defecto, Secciones and Vitacora tables. Any code that reads WhatsApp settings from Configuracion, looks up a customer contact by phone, or writes an audit row about a WhatsApp message will fail on missing columns or tables. So the fixture's schema has to grow to match what the CRM side expects. The exact column names and sizes should follow the real database. Names like "E-Mail" with a hyphen, and "eMail" in the contacts table, look inconsistent, but I keep them because the production code probably queries them that way.

I widen Configuracion in place rather than adding a separate settings table, since the code reads configuration from that one table. The boolean flags "WhatsAppActivo" and "WhatsAppPagosPendientes" get NOT NULL DEFAULT false. That way, tests that never touch WhatsApp still see it as off and behave as before. ContactosClientes has "DadoDeBaja" and "AccesoWhatsApp" flags, both defaulting to false. RegistroWhatsApp takes the log fields, including "Origen" and "IdMensaje", which probably help with deduplicating or tracing incoming messages. I seed one contact, Ana, under customer 43000001 with mobile 600111222. She is active and has WhatsApp access, so a lookup by mobile resolves to a known customer. That customer code presumably already exists in the fixture's customer table, and I still need to check that.

The tests built on this will run the relay and similar services as local stub servers through the new Sustituto helper, pointing the WhatsAppReleUrl and related settings at them. They should pin down several things. A message from Ana's number is accepted and logged in RegistroWhatsApp with the right CodCliente and CodContacto. A number with no matching contact, or a contact without access, is refused. With WhatsAppActivo false, nothing is sent.